Several view models make needless conversions. A PasswordBox's Password, already a string, gets ToString called on it. A customer Id gets turned into a string and then parsed back into an int. Clean these up so the code states its intent directly without changing behaviour.

In the account add and edit command checks, the code reads the password with p.Password.ToString(). PasswordBox.Password is already a string, so the call does nothing useful. Since p has already been checked, dropping the call is probably the only change needed: for a non-null string, ToString returns the same value. The Password property then gets the same value it does today. The empty-string check that follows still goes through String.IsNullOrEmpty(Password), unchanged, so an empty box still blocks the command.

The same kind of cleanup applies in another view model, where Selected_Customer_Item.Id goes through ToString and Convert.ToInt32. Assigning Id straight to Id_Customer is cleaner, assuming Id is an int, which is worth confirming. I'd leave the rest of the validation alone. A test should confirm that the add and edit commands still enable and disable exactly as before for filled and empty password boxes.